Under Mono, double-clicking a row in the confirmed (ConfNums) or failed (ErrorNums) grids of the charge screens does not pick that row, so the delete, retry and archive buttons have nothing to act on. The tests do not catch this because they fake the double-click or set the labels directly. The double-click should pick the row under Mono too, and the tests should double-click the way a user does.

The handlers that pick a row's key listen only to CellContentDoubleClick. Under Mono a real double-click over a grid ends up as CellDoubleClick and never as CellContentDoubleClick, so lblDelKid and lblRet01 stay empty. The ChargeTests ClickRow helper invokes OnCellContentDoubleClick directly when twice is True, and ChargeSTests writes the labels by hand. Both skip the real path, which is why the broken behaviour is not seen.

I'll make each of these handlers also handle CellDoubleClick, on every form that has them. The handlers are probably harmless to run twice where both events fire, since they only set a label. In the shared Runner module I'll add a helper that finds the row by the number in column 0. It moves Cursor.Position to the centre of that row's first cell and calls the grid's protected OnDoubleClick, so the grid's own hit-testing raises the cell events. The tests should then check that retry, un-confirm and archive act on the row that was double-clicked.